The routines that read and update the OBROTRO.opt options file use misleading local names. The path to that file is called a "license file" name in one routine and a "license file" path in the other, though it is the options file and not a license. The offset of the GUID after each LSINFO tag is named as if it were "anon" even in branches that have nothing anonymous about them. This slows reviews and invites mistakes. The names should say what they hold and match between the two routines, with no change in behaviour.

Two routines in this class work on the same file. The first builds the path to OBROTRO.opt under baseLicenseDataPath and stores it in licenseFileName. It then reads the file line by line when it exists, keeps or drops the CEIP, LSINFO, LSINFO_UNID and LSINFO_ANON lines, and writes the kept content back. After that it appends any lines still missing. The second routine, ReadOptionFileAnalytics, builds the same path but stores it in licenseFilePath. So one file goes by two names, and both call it a license file when it is the .opt options file. Anyone reading these methods side by side has to check twice that the same file is meant.

The GUID offset has the same kind of problem. In the LSINFO, LSINFO_UNID and LSINFO_ANON branches, the index just past the tag is stored in anonGuidStart. That name only fits the LSINFO_ANON branch, and even there the line is renamed to LSINFO_UNID right after the offset is taken. In the other two branches the "anon" prefix suggests a link to the anonymous ID that does not exist. Each branch declares its own variable inside its own else-if block, so one neutral name can serve all three without clashing.

I am going with optFilePath for the path in both routines and guidStart for the offset. I am not keeping licenseFilePath from the second routine for both, because it still says "license". I am also not pulling the path building into a shared helper or field. That would change the structure of two methods for a naming fix, and it would touch how baseLicenseDataPath flows into each routine. The goal here is clarity with no change in behaviour, so a plain rename of locals is the right size.

Every use has to follow the rename, or the code will not compile. For the path, that means the FileInfo constructor, the StreamReader, both File.WriteAllText calls (the rewrite of kept lines and the emptying of large files), and the three File.AppendText calls for CEIP, LSINFO and LSINFO_UNID. In ReadOptionFileAnalytics it means the FileInfo and the StreamReader. For the offset, it means the Log.TraceInfo calls, the Substring calls fed to Guid.ParseExact, and the local guid string in the ANON branch. The comment in the ANON branch about taking the offset before the rename still holds, because the value is unchanged and both tags are the same length. The comments that talk about the "tag" rather than the variable need no edit.

Nothing about the logic moves. The 10240-byte size check, the LaunchMode.Install handling, the 32-character "N" format parse, the catch that drops short or bad lines, and the order of rewrite then appends all stay as they are. Since these are method locals, no caller, field or public signature is affected. The log messages do not contain the variable names, so log output is unchanged too. Other files may still use "license file" wording for this path, and that is worth a look, but it is outside this change.

A test for this should fix the behaviour in place rather than the names. Starting from an .opt file that holds a valid LSINFO line, a short LSINFO_UNID line and an LSINFO_ANON line, the result should keep the LSINFO line, drop the short UNID line, and turn ANON into UNID with its GUID intact. It should then append only what is missing. A second case should confirm that a file of 10240 bytes or more is emptied and then filled with fresh lines. A third should check that ReadOptionFileAnalytics still reads the same file.